Several API test classes each keep their own private helper that reads a response body and asserts its status code. The copies differ slightly in which status they expect and whether they name the job on failure. We want one shared helper so the tests check responses consistently.

In CustomRecordTableJobTests there is a private static Body(HttpResponseMessage) that reads the content and asserts the status is OK, putting status and body in the failure message. ProjectJobTests has an identical copy. ServiceLevelJobTests takes an expected status, and ReferenceListJobTests also takes a job name that prefixes the message. IssueClaimJobTests has a Described formatter used inside Assert.True. The duplication is the whole problem. Every Body copy does the same read-then-assert.

I'll put a single Body on the existing JobCalls static class, with the expected status defaulting to OK and the job name optional. The prefix is added only when a job name is given. Merging the variants this way lets each file with a private Body swap it for a using static import with no call-site changes. JobCalls needs a using for Xunit. Here the private Body goes, and the existing one-argument calls still expect OK.